Slot machine instances currently share their version objects with the game's master definitions, so per-instance extra data can leak into the game data and into other players' machines. The building type recorded on a resource machine can also differ from the building type actually resolved, and a later symbol entry can silently replace an earlier one. Each instance should get its own independent, correctly tagged configuration.

When there is no monster and no building for a version, the code fills a two-element array with the game's own SlotsVersion object, and with the free-spins version if one exists, then passes that array to AddInstanceExtraData. That probably writes instance-specific data into those objects, so the shared definitions held by the game get mutated for everyone. I want each instance to work on a copy made with SlotsVersion.MakeCopy. When there is no free-spins version, both slots should point at the same copy, as they pointed at the same original before. I still need to check that MakeCopy copies deeply enough for whatever AddInstanceExtraData touches.

Two smaller fixes go with this. ExtraData.BuildingTypeId is set from the buildingId parameter while BuildingRank comes from btype. I'll take the id from btype.Id too, so both describe the same building. In the symbol dictionary loop, the unconditional assignment overwrites any earlier entry for a SymbolId. I'll assign only when the key is absent. That means an entry the preceding branch removes can still be replaced, and otherwise the first one is kept. Tests should check that game versions stay unchanged after creating an instance, that the id matches the rank's building, and which symbol entry survives.